Compiling Visual Basic source through the Roslyn-based compiler does not give a usable result. The compile step reports success, but the assembly stream it hands back cannot be loaded, so VB code cannot actually run. The C# emit path is built the same way and needs the same treatment. Separately, nothing checks that compile errors point to the right place. A failing C# or VB source should return an error diagnostic with the correct id, the file it came from, and the line number, so script authors can find the problem in their own files.

Both Roslyn emit routines create the output assembly in `using (var dllStream = new MemoryStream())`, with a nested `using` for the pdb stream, and build into that. The caller receives the dll stream as an out value and passes it to something like `AssemblyLoadContext.Default.LoadFromStream`. By then the `using` block has already disposed the stream, so loading probably fails with an object-disposed error. Diagnostics come back fine, which is why this has gone unnoticed. Any path that loads the compiled bytes is affected.

The fix I want is to stop disposing the dll stream inside the compiler. It becomes a plain local that the caller owns, and the pdb stream keeps its `using` because it is only scratch space. I could instead copy the bytes into a fresh stream or return a byte array. That adds a copy and changes the out parameter's type for every caller, and a MemoryStream left open costs nothing that needs releasing. I still need to check that the stream's position is reset to the start before it is returned, or loading reads nothing. On a failed emit the undisposed stream is simply dropped, which is harmless for a MemoryStream. I will apply the same change to both emitter files so C# and VB behave alike.

The tests should pin down three things. First, a C# library whose second file refers to an undefined `y` fails to compile and produces a null reference. It must report exactly one error, CS0103, located in B.cs at line 3, column 39. Second, a VB module compiles against core references, including Microsoft.VisualBasic.Core, which VB code needs at runtime. It must load from the returned stream and give 42 when `Twice` is called with 21. Third, the same VB module with the undefined `y` fails with a single BC30451 error in M.vb at line 3. Each VB request uses a Guid-based assembly name so repeated loads into the default context do not collide.